The standalone host for the game client can do only one thing: it presses Play on the login screen and runs frames until the hall appears. Nobody can drive it past that point, so entering a level, playing it, or checking what a screen shows cannot be done or tested outside the Unity editor. A level cannot work at all, because nothing creates the level scene's root object when the game enters scene GAME. We want a player, or a test, to type commands one per line on standard input and play the game through to the end of a level.

Today Main calls GameSetup.start with an HGameFactoryControl and then loops frame by frame. Each frame it runs Host.runFrames(1, frameTime) and presses the login screen's bottom_Button once that button is active. It logs when the game starts and when isInHall becomes true. The exit code depends only on whether the hall was reached. The Play press is hard-coded and sent as a bare pointerClick through ExecuteEvents.Execute. That is the whole of the player's part, so the host can never move beyond the hall.

What's really needed is an input loop. I'll read lines from a TextReader and support these commands: wait N, click PATH, screens, look NAME, and quit. After the input ends, the old behaviour continues: run until Host.quitRequested or until Time.frameCount reaches the frame limit. I'll put this in a public run(TextReader, TextWriter, frames, fast) and have Main pass it Console.In and Console.Out. That way a test loaded into its own context can give it a string and read back the output, without taking over the real console. The output writer and the fast flag become static fields because the frame step and the commands both use them. The exit code will depend on whether the game started, not on reaching the hall. Reaching the hall is now up to the commands, so it makes no sense as the pass condition.

Clicking has to behave more like the event system than a single pointerClick does. Some controls respond to pointer down, and Selectables want down, up, then click. So I'll find every active Transform whose full path equals the argument or ends with "/"+argument, and keep only those with a click or down handler up the hierarchy. I'll take the last match, which is drawn on top. I'll fill in PointerEventData with a position, raycasts, rawPointerPress and a clickCount. Then I'll run ExecuteHierarchy for pointerDown and fall back to the click handler if nothing takes the press. After that comes pointerUp, and pointerClick only if the click handler is the same object that was pressed. If nothing matches, the output says so rather than throwing. If several match, the output says how many did.

The engine also loads the level scene, and that part is missing. Once GameC.scene reports SceneType.GAME, I'll instantiate Resources.Load("scene/cardScene"), name it cardScene and add CardActive to it. I'll destroy it when the game leaves that scene. The art isn't present, so the root is a blank placeholder and the code creates its parts as it finds them. I'm doing this in the per-frame step, not by hooking scene code, because this host stands in for the engine and the game code shouldn't know about it.

To make the game inspectable, screens lists the UILogicBase fields of HGameUI that are currently shown, found by reflection. look NAME first tries an HGameUI screen and otherwise looks for a root object with that name, such as cardScene. It walks the active children and prints their path, [tap] or [tap, off] for Selectables and pointer handlers, the text from Text or TextMeshProUGUI, and the sprite or texture name. Disabled behaviours are skipped. isInHall becomes public so callers outside this class can use it.

For the tests: the context loader must now also allow the Start assembly. The existing hall test should be driven by typed commands ("wait 10", "click bottom_Button", "wait 150", "screens"). A new test should go from the hall into level 1 and use look on cardScene. It should assert that "cardScene/Card/CardRoot(Clone)/Desktop/1 [tap]" appears, tap cards, and then check that the "tapped …Desktop/3" line is printed and that screens includes endGame. That covers scene creation, path matching, the tap sequence and the readout all together.